The report grids give no hint of what they show. Nothing above them says which data is on screen (planned, realized and so on), which plan version the figures belong to, or which days they cover. For the validation this matters more, because it compares against a version that was sent earlier. Realized figures also stop at the last imported day, and the grids do not say so. Each report should carry a short line above it with this information. Separately, exporting the validation with only reach selected still writes the other data sheets. It should write the reach sheet alone.

Right now, when a report's data changes, the handler only pushes values into the grids through `AssignDataValues` and `AssignDayPartDataValues`. Nothing records the mode, version or period. I want a helper that builds that description and is called from the same handler, right after the values are assigned. That way the text stays in step with whatever `gridsData` is currently showing. I'll also need a `SetDescriptionText` method on `ReportGrids` that takes the mode, version and the two dates and renders them. That part lives in the other file.

For the version, most grids are simply `Forecast.Version`. The validation grid (`rgValidation`) compares against the last version with `isSent` set in `_versions`, so it uses that one. If nothing has been sent yet, it falls back to `Forecast.Version` rather than showing nothing. The period is the campaign's `cmpsdate` and `cmpedate`, converted with `TimeFormat.YMDStringToDateOnly`. For any mode other than "planned" and "togo", realized data only reaches the `SeparationDate`. So I cut the end there, but only when that date is on or after the start and strictly before the end. A separation date before the campaign starts, or on or after its last day, leaves the full campaign range, so the text never shows an end earlier than the start.

For the validation export, the code before the loop adds the shown mode when neither planned nor realized is ticked. It then always calls `PopulateWorksheets` with the first four flags set to true, so a reach-only export still carries every data sheet. I'll name the "nothing ticked" condition `reachOnly`, keep it for adding the shown mode, and pass `!reachOnly` for those four flags. Planned and realized exports behave as they do now, each going to its own file, with reach included according to `PrintDataReach`.

Tests should check four things. The validation description uses the last sent version, or the forecast version when none is sent. Planned and togo always span the whole campaign. Realized modes end at a separation date inside the range and ignore one outside it. Finally, a reach-only validation export produces a workbook with only the reach sheet, while planned and realized exports still contain the four data sheets.